Plugins need to work with the recent-documents list: walk it newest first, pin entries, and get told when a pin changes or a listed drawing is closed. Today nothing checks that this works in the command host, and loading a recent-document object seems to pull in the imaging stack even when no preview is read. The list and its events should work on their own.

RecentDocument keeps its cached preview in a field typed as BitmapSource, and only the Preview getter fills it from an HBITMAP. A field's type is probably resolved when the class loads, so any use of a recent document, even just reading Path or IsPinned, likely needs the WPF imaging assemblies. In the test host that is probably where enumeration breaks. I will type the field as object and cast to BitmapSource in the getter. The public Preview signature stays the same, and the imaging dependency is only touched if someone actually asks for a preview. A cast of null is harmless when no preview exists. Moving the preview into its own helper class would also work, but it is more code for the same gain.

The test loads a plugin and opens a.dwg and then b.dwg. The plugin enumerates Application.RecentDocuments, hooks DocumentPinStateChanged and DocumentClosed, and pins each entry as it goes. The test must show several things. b comes before a. Each entry first reads unpinned, and a pin-changed event reporting True follows at once. CLOSE on the active b then fires DocumentClosed with the entry still pinned and CurrentlyOpenBy empty.